When viewing Dashboard statistics fails, the error message is often never stored or logged. Reading the line number out of the stack trace throws whenever more frames follow the first ":line ", so the handler itself fails. Separately, the SQL command and transaction objects are left undisposed after an error or early return. Both should be fixed.

In the catch block, when the stack trace contains ".cs:line", the handler takes the substring after the first ":line " and passes it to Convert.ToInt32. That works only when that line number is the last text in the trace. In the normal case more frames follow, Convert.ToInt32 throws inside the catch, and gcErrormessage is never built or logged. I could cut the substring at the next newline or use a regex, but Microsoft.VisualBasic.Conversion.Val already reads leading digits and stops at the first non-numeric character, and it returns a double, so casting to int is enough. A test should throw from a method with several frames and check that lnLinenumber is a line number and that the message is still set. I should also check whether the project already references Microsoft.VisualBasic.

In the cleanup section, the data adapter and connection are disposed and nulled, but loSmartsqlcmd and loSmarttransaction are not. Either can be null after an early return or a failure, so I dispose them with null-conditional calls. I put them before the connection is disposed, keeping the same order as the adapter.